The main window has several problems. There is no toolbar button for opening the favorites window, so users have no quick way to reach it. Renaming a site does not always carry its cached pages along, because the rename looks for the cache somewhere other than where the spider keeps it. Moving a folder can move other folders too, namely any folder whose path ends with the same text. The move dialog also trims the listed paths only when Windows separators are used. Renames and moves should affect exactly the item the user picked.

Right now the rename handler builds the old and new cache paths itself: lib.Paths.CACHE_FOLDER, then a directory separator, then the title. The spider has its own notion of where a site's tree cache lives, and the two can disagree. When they do, the Directory.Exists and Move calls look in the wrong place and the cache is left under the old name. I'd rather ask a FennovanSpider instance for getTreeCacheFolder(oldTitle) and getTreeCacheFolder(newName), so the rename and the crawler can't drift apart. Making a throwaway spider object just to ask for a path is a bit heavy, but it keeps one source of truth. Deleting an existing target before the move stays as it is.

In the move handler, the folder branch loops over every listed folder and moves each one where currentFolder.EndsWith(selectedSourceElement). Selecting "shop" would also match "myshop", and "a\shop" alongside "b\shop". Each of those gets moved in turn, which is plainly wrong. I'll compare against one exact path instead: DATA_FOLDER, then dir_sep, then siteTree.SelectedNode.FullPath, normalized through DirectoryInfo.FullName. I still need to check that RecursiveList.listFolders returns full names in the same form, with no trailing separator and the same casing. Equals is ordinal and case-sensitive, so any mismatch there would stop the folder from being found at all.

The dialog labels are cut after a hard-coded "\\data\\". Building that marker from lib.Paths.dir_sep plus "data" fixes the separator. It still assumes the data folder is literally named "data". That is worth keeping in mind, but I won't change it here.

For favorites, the toolbar gets a favoritesButton field and a favoritesButton_Click handler that opens a new Favorites window. This matches how scheduleButton opens ScheduleWindow. The designer side is a separate file: it creates the button, places it after Schedule, sets the favorites_add image and the "Favorites" text, and wires up the click. That resource and the Favorites form both need to exist.

Tests should pin three things. First, renaming a site moves its cache folder to the folder the spider will use for the new name. Second, moving a folder when a sibling shares its suffix moves only the selected one, and moves it to the chosen destination. Third, the move dialog labels come out relative to the data folder, whatever the platform separator is.